The payment bridge has several gaps. A cash receipt always derives tax as one eleventh of the amount, even when the caller sends its own tax (such as zero for tax-exempt sales). Any web page in the browser can drive payments, not just local ones. A client that disconnects while a card payment runs can take the bridge down. Each of these needs to be pinned by the integration tests.

Today the cash receipt path computes supply as the floor of amount over 1.1 and ignores any tax field. The server also answers every request whatever its Origin header says. When a response is written to a connection that has already gone away, the write is not guarded, so the exception probably ends the program. I am making these fixes in the server: honour an explicit tax, refuse non-loopback origins with the message "Origin not allowed", abort the response on a failed write, and serialise card and cash processing. I also need to extend the tests so each behaviour is fixed in place. I am giving `Bridge.Call` an optional origin parameter, because it already owns the HTTP plumbing, and I am putting tests/netstat ahead of the stubs on the PATH.

In the cash receipt test I send 1100 with tax 0 and wait for "|00|1100|0|" after the process type. That proves the explicit tax is used and not the 1.1 split. In the error-handling test I check that a foreign origin gets exactly the rejection dictionary and that a localhost origin on another port still succeeds. For the disconnect case I open a raw TcpClient with zero linger, post a card approval, and wait until the terminal output shows the request arrived. Disposing the client then resets the connection mid-payment. I sleep briefly so the server reaches its write, and the existing final status check confirms the program is still serving.